The room info GUI throws a null reference exception when no room is selected for editing. This happens if you toggle doll parts, flip the chain lock ("beTied") toggle, or set an event room ID. These controls should still update their own state without a room. A missing edit target should not break the editor panel.

In RoomInfo's GUI code, three handlers call straight through to map.editRoom. Toggling a doll part calls AddDollParts or RemoveDollParts with num + 1, the chain toggle calls SetChainLock, and a positive eventID calls SetEventRoomID. When map.editRoom is null, because no room is being edited, each of these calls throws. The throw happens before isSetDollParts[num] is written. It also stops the rest of that handler's GUI code. The chain-lock flip of beTied happens first, but SetChainLock then throws. So the panel's local flags and the room drift apart, and the GUI errors every time a control is used.

I'm wrapping each editRoom call in its own null check and leaving the local flag updates outside it. That way isSetDollParts and beTied still track the toggles with no room. I'm not returning early from the whole GUI method, because that would hide or freeze the controls and skip the labels. The else branch for non-positive event IDs still needs a look for the same problem. A test should show that with editRoom null, toggling a doll part sets isSetDollParts[num] and toggling the chain flips beTied, with no exception. With a room set, the same actions should still reach AddDollParts/RemoveDollParts, SetChainLock and SetEventRoomID.